The existing free-gift tests cover the menu gift and its cool-down, but nothing checks the chest a returning player finds during a run. That flow needs coverage: the day's first chest appears on the third run since the last one, the player picks it up, falls into the void, and is offered the chest. If they open it by watching an ad, exactly one reward from its table should be granted and saved to disk. If they ignore the offer until it expires, the chest should count as collected for the day but grant nothing.

Right now `ReturningPlayer` sets the save into a returning-player state: tutorial complete, daily reward reset, plus whatever progress the test passes in. It saves and goes back to the menu, but it throws away the `Game.Options` that the second `Play.ToMenu(o)` returns. A chest test needs those options to find the data folder and read `savegame.json` after the run. So the first step is to have `ReturningPlayer` return them. The current free-gift tests can ignore the return value.

Setting up the chest itself is the harder part. I set `_numRunCollectChest` to 2 so the coming run is the third since the last chest. I also mark the daily quest as `Complete` and reset its timer, because otherwise a quest chest would probably be offered first and the test would be checking the wrong thing. Then I start the game from `HudController.OnButtonStartClick` and begin the run through `CharacterTriggerAnim.BeginRun`.

I can't count on physics to move the dancer from road to road, so I drive the landings myself. On each step I take the current road's `_indexSpawn_1`, or -1 if there is none. I pick the live road with the next higher index that has a `PathModel`, and call the character's non-public `OnCollisionEnter` through reflection with a `Collision` built from that road's collider. Building a `Collision` from a collider, and `lastPlayed` on the chest animation, probably need support from the test harness, and that still needs a look. I allow at most 30 landings, waiting 85 frames after each, and stop once an active trophy whose item type is `_Chest` shows up. Taking it through `OnTakeTrophy` and swiping makes the dancer jump into the void. The helper then waits until `_hudOpenReward` exists and checks that `_typeOpenChest` is `_Chest_In_Game`. If no chest ever appears, the code dereferences null and the test fails with an exception rather than a clear assert. That is crude but acceptable for now.

I also need a way to wait on conditions. I'll add `FramesUntil`, which steps one frame at a time until the condition holds or a cap is reached, 900 frames by default, and returns the final state of the condition. A fixed frame count would make the test fragile around ad and animation timing. I also need to measure rewards without knowing which item the chest rolled. `ChestRewards` adds coins divided by 200, stars divided by 2, and each boost count (time shift, active coin, head start, double score). Any single outcome from the first chest's table then sums to exactly 1, and no reward sums to 0. This assumes a returning player starts with zero coins, stars and boosts, which I should confirm.

The first test opens the chest with `OnButtonOpenViewAds`. It waits for the "open" animation and fires the `EventOpenChest` animation events by hand, `EnablePartical` and then `EndOpen`. It then continues and waits until the screen is back to `_MAINMENU` and `_isPlayGame` is false. It reads `savegame.json` from `o.DataFolder`, not from memory, so it proves the reward was actually saved. It expects a reward sum of 1, `_chestCollectInDay` equal to 1, and `_numRunCollectChest` reset to 0.

The second test does nothing after the offer appears. It waits up to 300 frames for `_hudOpenReward` to become null. It then expects `_chestCollectInDay` to be 1 and a reward sum of 0, read from the in-memory data serialized with `JObject.FromObject`. This pins down that an expired offer uses up the day's chest but gives nothing. The file uses LINQ and file I/O, so I need to make sure those namespaces are in scope.